The static field holding the shared ResourceManager instance has a misspelled name, g_resougreManager. That makes the code harder to read and search. It should carry a correctly spelled name. This fits the wider cleanup of misspellings such as Ovner and differentFonBrush elsewhere, and behaviour must not change.

The ResourceManager keeps its shared instance in a private static field named g_resougreManager. Initialize replaces that field with a new ResourceManager built from the language and service. The Instance getter throws "RecourceManager not initialized." while the field is null, and otherwise returns it. The field's name is only a typo. Since the field is private, renaming it to g_resourceManager touches just its declaration and the three uses in Initialize and Instance. No caller outside the class can depend on it. Reflection or string-based access would be the only risk, and that is unlikely, but a quick search is worth it.

I am deliberately leaving the exception text alone. "RecourceManager" is also misspelled, but it is user-visible output and may be matched somewhere, so it belongs in a separate decision. No test is really needed. The build passing, plus Instance still throwing before Initialize and returning the latest instance after it, is enough.